The per-character glyph type is named `c_GK`, which says nothing about what it is. It appears in word and line building, font width lookup, text-matrix advancing and rendering, so readers have to look it up each time. It should carry a descriptive name, as should its character-code member (`c_KJD`). Nothing in behaviour should change; the aim is only readability across the text extraction and rendering code.

In this word-building class, `c_GK` types the `_currentChar` field and the parameters of `IsWordBreak`, `IsPunctuationBoundary`, `IsNewLine` and `AddChar`. These methods read `ToUnicode` and look at the previous character's `c_FK`. The same type flows through `PdfFontBase.PlaceCharacters` and `DecodeCharacterCodes`, the `GetCharacterWidth` overrides, `GeoHelper.AdvanceTextMatrix`, `ContentStreamProcessor.AdvanceTextMatrixBy`, `GlyphChar` and `RenderRichSpan`. What each instance carries is a decoded character: its code, its Unicode text, font metrics and a placement. So I'm renaming the type to `CharacterGlyph` and its code member `c_KJD` to `CharCode`.

This is a pure rename, so nothing in the logic changes. Here I only update the field and the four signatures. Every other file that names the type or member, including object initialisers like `new c_GK { c_KJD = ... }` and the `as c_GK` cast in the renderer, has to change with it or the build breaks. I'd rather use a symbol-aware rename than text search, so no stray `c_GK` token is missed or changed by accident. Other members such as `c_FK` and `c_ULA` keep their names for now. No new test is needed. The existing text-extraction tests passing unchanged after a clean build is enough to show nothing moved.